The FES filter translator returns wrong results in two situations, and neither one raises an error. First, a fes:BBOX nested under fes:Or or fes:Not is lifted out and applied as a plain top-level box. A negated box therefore still filters positively, and a box inside an Or gets applied as if it were ANDed with everything else. Second, a PropertyIsLike pattern with an escaped % or _ copies that character into SQL LIKE, where it still acts as a wildcard and matches extra rows. These filters should either be translated faithfully or be refused with an OperationNotSupported error. They should never quietly match the wrong rows.

Right now BBOX is handled outside the generated SQL. Node takes bbox by ref, so a BBOX anywhere in the tree ends up in that single slot, and the caller applies it separately as one box. The comment near the top says so: a BBOX nested anywhere under And/Or/Not still reaches the result, and the last one visited wins. Under And that is correct, because the box is one more conjunct. Under Or it is wrong, since the box should be a disjunct but becomes a mandatory condition. Under Not it is worse. The Not branch even says "NOT over a BBOX yields nothing, so the box is still applied unnegated," which means a negated box behaves like a plain one.

The proper fix would be to turn BBOX into a SQL predicate that can take part in boolean logic. That depends on how the box is consumed downstream, which I haven't looked into, and it is a much bigger change. The narrow fix is to refuse the shapes we can't express. In the "Or" case I check e.Descendants(Fes + "BBOX"). Any such descendant, however deep, ends up outside the Or's SQL, so it has to be refused. In Not I check first.DescendantsAndSelf, because the negated child may itself be the BBOX. Only the first child is examined, which fits the existing rule that only the first child gets negated. Both checks return an OperationNotSupported error with locator "BBOX". And keeps its current behaviour, and I'll reword the two comments so they describe the new rule instead of the old one.

For LIKE, ToSqlPattern maps the FES wildCard to % and singleChar to _. A character after escapeChar is copied verbatim, and the comment admits that an escaped % or _ still works as a SQL wildcard. An unescaped literal % or _ in the pattern has the same problem. The filter grammar's LIKE has no ESCAPE clause, so neither can be written literally. My approach is to have ToSqlPattern report through an out parameter how many wildcards it emitted. If the output holds more % or _ characters than that count, some of them are literal. When the count is zero and the match is case-sensitive, the pattern is really just an exact string, so I emit `=` with the same literal. That keeps exact lookups like "a_b" working. If the match is case-insensitive there is no equality form that is safe to emit, since I can't assume one exists in the target grammar. If there are both literal and real wildcards, nothing can express it. In both of those cases I return OperationNotSupported with the element's local name as locator.

Counting characters in the output works because every wildcard the function emits is exactly one character. Each one contributes exactly one to both the count and the tally, so any surplus is literal. Multi-character wildCard or singleChar strings still come out as one char each, and the `i += wild.Length - 1` step is unchanged.

I also need to check the edge cases. An escape at the very end of the pattern is still treated as an ordinary character by the existing bounds check, and it isn't counted. An escaped wildCard character that isn't % (for example an escaped `*`) comes out as a literal `*`, which is harmless. matchCase="false" combined with a literal % and no wildcards should now be refused.

Tests should cover these cases. BBOX directly under And still applies the box. BBOX under Or, including nested deeper, returns the error. Not whose first child is a BBOX, or contains one, returns the error. PropertyIsLike "a\_b" with matchCase true produces `= 'a_b'`, the same pattern with matchCase false is refused, "a\%*" with `*` as wildCard is refused, and ordinary wildcard patterns produce the same LIKE as before.